Callers of WinPantallaSeleccionarRepartidor have to pass a text box and a multiselection flag every time, even when they only want the repartidor picker in single selection with no field to fill. Both arguments should become optional, defaulting to no text box and single selection, so the simple call is easy and existing callers keep working.

Right now WinPantallaSeleccionarRepartidor requires a TextBox and a Boolean. It passes both straight to _core.Utilidades.Seleccionar, which lists PERSONAL rows where CH_REPARTIDOR=1 and FechaAnulacion IS NULL. A caller who just wants the selected code back still has to pass Nothing and False. The same kind of loosening is going on across the core: DimeTarifa, DimePrecio, Incrementar, EstaBloqueado and the __Logistica constructor are all getting optional parameters. So I'll follow that pattern and make CasillaTexto default to Nothing and Multiseleccion default to False.

I'm not adding an overload, because optional parameters match the surrounding code and keep a single entry point. Positional calls still bind the same way. One thing still needs a check: whether Seleccionar handles a Nothing control properly and still returns the chosen value. I'm leaving WinPantallaSeleccionarOperario alone. A test should call the function with no arguments and confirm it gets a single-selection result, and that calls passing both arguments still behave as before.